The penguin behaviour script reaches its own physics and collider components through needlessly long chains: going through the game object or transform to get the attached rigidbody, asking an object found by tag for its own game object before taking its collider, and multiplying by minus one just to negate the kick. The code works, but it is noisy and makes the penguin logic harder to read and review. I want these expressions reduced to their direct equivalents, with no change to how penguins fall, splash, get pushed, kicked or eat fish.

Right now the penguin script uses several spellings for the same thing. In the water-fall branches it zeroes velocity and turns off gravity through gameObject.rigidbody. The spawn push goes through gameObject.rigidbody.AddForce. The Finish exit impulses use transform.rigidbody. Elsewhere, such as the kick code, it already calls rigidbody directly. All of these resolve to the Rigidbody on the penguin's own object, because a MonoBehaviour's rigidbody shorthand, its gameObject's and its transform's all point at the same attached component. The longer forms add nothing.

The same goes for the ice lookups. GameObject.FindGameObjectWithTag("mainice") already returns a GameObject, so following it with .gameObject before .collider just returns the same object. I can drop that step in every Physics.IgnoreCollision call: the spawn-side one and the three in the kick/fall branch. The collider passed to IgnoreCollision is unchanged. If no object carries the "mainice" tag, the call fails the same way with or without the extra step, so I am not adding or removing any failure mode. The kick toward the left becomes -kick instead of -1 * kick. For a numeric value these are the same, and the force vector sent to AddForce does not change.

I am not caching the Rigidbody in a field or restructuring the duplicated spawnleft branches, although both are tempting. Caching changes when the component is resolved, and merging branches touches control flow. I want this pass to be a pure readability change that a reviewer can confirm line by line as equivalent. A restructure can come later as its own step.

The one spot that needs care is the fish cleanup. Destroy(fish.gameObject) becomes Destroy(fish). That is only equivalent if fish is itself a GameObject. If it were a component reference, Destroy(fish) would remove only that component and leave the fish object in the scene. I need to check how fish is declared and assigned before making this change. I expect it is probably a GameObject, given how it is used, but I need to confirm. If it turns out to be a component, I keep the .gameObject there.

The player script gets the same kind of tidy-up. The floe's centre of mass is set through ice.rigidbody. A duplicated !throwvodka condition and a duplicated start_fish trigger are dropped. Multiplications by one in label positions and in the velocity formula go away. The drag ratio becomes an integer divided by 3f instead of going through a Convert.ToDouble round trip, which still yields a float division. So this is one consistent cleanup across both scripts, not a penguin-only fix. I should also search other scripts for the same gameObject.rigidbody and transform.rigidbody patterns to keep the style consistent.

For verification, since nothing is meant to change, the check is behavioural parity. A penguin falling into the water should still splash once, stop and float without gravity. A newly spawned penguin should still slide onto the floe from its spawn side. Kicks from either side should launch it with the same force, or drop it through the ice when the player is within the distance threshold. Leaving the Finish trigger in the air should still give the up-and-back impulse. Most importantly, after a penguin eats, the fish object itself should be fully gone from the hierarchy, not just stripped of a component.